The localization tables size themselves and loop over entries using the sentinel at the end of the translation-key enum. That sentinel is called "Max", which reads as if it were the highest valid key, but it is actually the number of keys. The sentinel is being renamed to say what it means. Localization must keep compiling, and every slot must still be filled and checked, including slots for keys added for the new office, advertising, licence and trend panels.

Localization uses TranslateState.Max in four places. It sizes mText in the setup code and fills every slot with "???". It sizes the baseText copy of the Polish table. It bounds the loop in Test that flags any "???" or empty entry other than Empty. It bounds the loop in TestEndLine that compares sentence endings against the Polish baseline. In each place the value is used as a count, an exclusive upper bound, never as a key. "Max" suggests the opposite: a reader could take it for the last valid index and write an off-by-one. So I'm switching all five uses to TranslateState.Count. A local constant inside Localization would only hide the misleading enum name rather than fix it.

The numeric value does not change, provided Count stays the last member and every new key, such as BuildingOfficeLicences, Advertising1 or Trend, is declared before it. If so, array lengths and loop bounds still cover exactly the real keys. Any other code that still refers to Max needs a look, probably in the enum's own file or elsewhere in the project. A check should confirm three things: mText has one slot per key, Test still reports any key a language leaves as "???", and TestEndLine still walks the full range without going out of bounds on baseText.